The struct-marshalling helpers in Module1 have short names that say nothing about what they do, such as wg, wh, vm, vn, acz and adb. Call sites like the ExEventSettingData conversion are hard to read and review, and a read helper is easy to mix up with a write helper. Each helper should have a descriptive name that states its direction and the data it handles. Behaviour must not change.

In this file, the ExEventSettingData write path first fills the base Ver1._EVENTSETTINGDATASTRUCT through wg. It then walks the Ver2 tag_EXEVENTCONDITIONSTRUCT entries that follow at offset sizeof(Ver1._EVENTSETTINGDATASTRUCT). The read path, structToExEventSettingData, rebuilds EventSettingData through wh in the same way. Module1 defines wg as taking a struct pointer and a source object and returning the pointer, so it writes. wh takes only the pointer and returns an EventSettingData, so it reads. Those opaque names are the whole problem. I am naming them WriteEventSettingData and ReadEventSettingData to match that Write/Read-plus-type pattern.

The ProjectFile and UnitFile struct families each have their own helpers for the same data type. Because the overloads differ by pointer type, one name such as WriteLoggingSettingData can serve both, and overload resolution stays unambiguous. The casts at the call sites stay as they are.

This is a pure rename. The Module1 definitions and every caller have to be updated together, including internal uses such as vo, vs, vu, wa and wc inside WriteEventSettingData, or the build breaks. The compiler will catch any call site I miss. A round-trip test should show that ExEventSettingData written and read back produces the same data as before the rename.